Every read of `Result.Success` or `Result.NoDataFound` creates a new object. Code that checks `result == Result.Success` therefore never matches, and each access allocates. Each of these well-known results should be one shared instance, so callers can compare by reference.

Right now both static properties build a new `Result` on every get: code 0 with `Information` severity and message "Success", or code 1 with "No data found" and `m_NoData` set. Two reads give two distinct objects. Any identity comparison against them fails unless `Result` overrides equality, which I still need to check. I will create each instance once in a private static readonly field and have the properties return it. This keeps the public names and what they report the same. A short doc comment will tell callers they may compare against the shared instance.

The risk is mutation. `Result` holds an `m_Parts` list, and `m_NoData` is a writable field. If any method adds parts to, or changes, an existing `Result`, that change would now affect every later user of `Success`. I need to audit those methods before relying on this. A test should assert that two reads of `Result.Success` are the same reference, likewise for `NoDataFound`, and that both keep their code, severity, message and `m_NoData` flag.